When I edit a header value whose keyword has no minimum or maximum defined, the numeric editor does not get the wide default range it should. For floating-point, unsigned and signed integer keywords, the range probably ends up at zero on the missing side, so ordinary values cannot be entered. Keywords without limits should accept any value within the broad default bounds. Separately, finishing a cell edit in the Editor list does not yet pass the entered value on for processing, so the edit is not carried forward. Both need fixing so header editing works end to end.

In the editor setup for numeric keywords, each type branch reads `fdt(libind).Min` and `.Max` into the locals `vMin` and `vMax` when they are present. When one is blank, the Else branch writes the fallback straight onto the control (`fce.Minimum`, `fce.Maximum`, `uiud.Minimum`, `uiud.Maximum`) and leaves the local at its default of zero. The later code probably applies `vMin` and `vMax` to the control. If so, that step overwrites the fallback with zero, and a float or signed keyword with no limits gets a range collapsed around zero. The fix is to assign the fallback to the local itself: ±9999999.9999999 for the float branch, -999999/999999 for the signed branch, and 999999 for the unsigned maximum. Whatever consumes the locals then sees the right numbers.

I could instead skip the later assignment when a limit is missing. That would need extra flags and would leave two places writing the same property, so assigning the locals is cleaner. The unsigned Min fallback writes `uiud.Minimum = 0`, and `vMin` already defaults to zero there, so that line does no harm and I can leave it. The Catch blocks still set the controls directly. I am not touching them here, but whether the later assignment runs after a Catch still needs a look.

Second, `editvalolv_CellEditFinishing` has an empty If/Else on `HeaderValsOLV1.SelectedIndex` and does nothing with the result. I will call `prepareEdit(ProcID.enteredValue)` at the start, so a finished edit flows into the same preparation path as other edit actions, probably feeding the Update Plan.

Tests should open a file with cards of each type and confirm the editor control type per keyword. For a keyword without limits, they should check that its Minimum and Maximum are the broad defaults rather than zero. They should also check that committing an edit produces the expected follow-on state.